On devices with a comma decimal separator, such as a German locale, fractional values from the data tables are misread. A weapon's cost growth of "1.5" comes out wrong, and so do item values and production speeds. The game should read the table numbers the same way whatever the device's locale.

In WeaponButton, costUP comes from decimal.Parse on column 4 of the weapon table with no culture given. That means it parses with the current culture. Under de-DE the dot is taken as a grouping separator, so "1.5" turns into a different number and the cost growth breaks. The same locale-dependent parse shows up in ItemButton (the speed target and the energy amount) and in DataManager's autoprodSpeed. All of these need the same fix. I'll pass CultureInfo.InvariantCulture to each of those Parse calls rather than setting the process culture globally, because the tables are written with dots regardless of what the player's UI locale is.

costInit still parses without a culture. It's probably an integer, so the locale shouldn't matter there, but it's worth checking. For the test, I'll set CurrentCulture to de-DE, buy a weapon, and assert that the cost follows 10 × 1.5². GameTest's Dispose should restore the original culture so other tests aren't affected.